In the training modes other than rally practice, the CPU never returns the player's shot. A good shot that lands correctly on the opponent's half still has to fly on until it drops below the floor height, leaves the far bounds or times out before the point ends. The next serve is slow to come and the drill drags.

Smashes with strong forward spin also tend to sail off the end of the table instead of coming down on it.

A shot that bounces properly on the far side should count as finished as soon as it clears the table's end. Top-spin smashes should land on the table.

At present BallMove calls Dead() only when the ball falls below deadHeight, when |z| goes past 6 or |x| past 4, or when flightTime exceeds maxFlightTime. In training drills other than Rally, nobody returns the ball, so a valid shot keeps flying well after it has done its job. I want to end it earlier. The condition is: receiveBound is above zero, the hitter is player 1, |to.z| has passed TableHalfLength, trainingGameController is present, and its menu is not TrainingMenu.Rally. I put this in the existing Dead() check rather than adding a separate path, so scoring and reset still go through one place.

Requiring receiveBound means a shot that misses the table still ends through the old rules. Excluding Rally keeps the CPU's chance to return the ball there. One risk is that killing the ball early might let a late racket contact mark the next serve as done. EnemyRacketTraining.Hit therefore also has to ignore a ball marked noHit, and I should check that Dead() sets that flag.

Separately, downForceScale goes from 3 to 4.5 so that smash top spin brings the ball down onto the table. That alters every top-spin trajectory. The test constants for the bounce point (-0.89) and the snipe depth (1.1) have to move with it.

Tests should pin down these cases:
- In a non-rally drill, a shot that has bounced ends right after crossing the table end.
- A shot with no bounce there still ends by the old bounds.
- Rally mode is unchanged.
- A smash lands on the table.